RunData.MakeDictionary builds the run payload sent to the server from hard-coded key strings such as "date", "distance", "power_ups" and "finger_distance". The same literals are probably needed elsewhere, for example wherever run data is read back. A typo in any copy would silently break the data exchange. Each key should be defined once, so that every user of the payload shares the exact same spelling.

MakeDictionary fills a Dictionary<string, object> with fourteen entries. Each key is an inline literal: "date" for id, "distance", "coins", "points", "is_new_record", "is_auto_post", "outlook", "achievements", "power_ups" for the nested powers dictionary, "jumps", "slides", "won_minigames", "time" and "finger_distance". Some names don't match their fields, such as "date" for id and "won_minigames" for minigamesWon, which makes a literal easy to mistype in other places. I'll move each key into a named field on RunData, for example idDictKey, distanceDictKey and usedPowersDictKey, and reference those fields here. That matches the cleanup going on elsewhere: RunHistory, Options and ShopHistory are dropping prefs-key literals for named members, and stat and item ids are becoming enum casts.

The string values must not change at all, because the server expects exactly these keys. Every new field has to keep the old literal character for character. The logic for the nested power-ups dictionary stays the same: only nonzero counts are sent, keyed by their index as a string. The initial capacity of 5 is smaller than the real count, but that is harmless, so I leave it. I still need to look for any code that reads these keys, such as a parser that builds RunData from a dictionary, and point it at the same fields. A test should build a RunData, call MakeDictionary, and check that the resulting keys equal the previous literal set exactly, including the contents of "power_ups".